The DDrive adjustment activities, including the spindle compensation one, still refer to the module type as DDrive. That no longer matches the shared ModuleType enumeration, which now spells it dDrive. These activities need to build against the current enumeration again, keep applying only to the DDrive module, and drop the imports they no longer use.

The spindle compensation activity overrides ModuleType to return ModuleType.DDrive. That is how the base class limits the activity to DDrive modules. In CommonBaseClasses.Data the member is now spelled dDrive: the new home-screen and workflow tests look up modules by ModuleType.dDrive. So the old reference no longer matches. The fix is to point the override at ModuleType.dDrive. Re-adding a DDrive alias to the enum would hide the drift rather than fix it. The namespace and class names keep "DDrive", since only the enum member changed. The file's using for CommonBaseClasses.Events appears unused, so I remove it as well.

The same rename applies to every sibling activity: PistonForceAdjustmentActivity, the DDrive checklist activity and PistonHomePositionAdjustmentBaseActivity. The last one also returns its title as the literal "Aquarius:PistonHomePositionTitle" instead of going through AquariusText. Other references to ModuleType.DDrive across the solution still need a search. A test should confirm that the home screen and the define-modules step list the drive under ModuleType.dDrive with the correct serial number.